In ShippingService, the variable that holds the plugin instance created from className is named `method`. That reads as if it were the shipping method, not the plugin that computes its rate. Rename it so the code says what it holds, with no change in behavior.

Right now the code resolves className with Type.GetType, creates an instance with Activator.CreateInstance, casts it to IShippingPlugin and stores it in a local called `method`. It then calls GetRate on it with the market, shippingMethodId, the cart's first shipment and errorMessage by ref. The name `method` invites confusion with shippingMethodId, which sits right next to it in the same call. I'm renaming it to `shippingPlugin` to match the interface it is cast to. This is part of a wider naming cleanup along with the payment and checkout services.

I'm only renaming. I keep the null-conditional call, the TypeInitializationException fallback and the First() calls exactly as they are, so the behavior doesn't move. The variable is local, so its references probably end at the GetRate call, but I'll check the rest of the method for any later use of `method`. No new test is needed beyond the existing rate tests still passing unchanged.